Two tests in the audio manager rule tests, the traffic siren one and the traffic train one, each open with the same block of scene setup. Both build a traffic vehicle carrying its AI, give it a "Sounds" child with an AkGameObj, inject the vehicle and create a TrafficAudioManager on that child. The copies get in the way of reading what each test checks, and they can drift apart. I want a single place in the test class that sets up a traffic vehicle's sound object. Both tests should keep their current behaviour and assertions.

Right now TheSirenButtonSilencesTheTrafficSirensAndThenAllowsThemAgain and ATrainInTheTrafficGetsItsEngineRpmWithoutAnEngineEvent both build the same scene by hand. Each creates a GameObject, adds JALTALORTrafficAI and calls Initialize on it, then adds a "Sounds" child parented with worldPositionStays false and gives it an AkGameObj. After that it injects the vehicle through sim.Container and instantiates TrafficAudioManager on the child with a new SceneAudio as the extra argument. The only thing that differs is the vehicle's name. Since that is the whole difference, I'll move the setup into a private static helper that takes the Simulation and the name and returns the TrafficAudioManager. Returning the manager matters because both tests work with it right away. The siren test sets SirenType, and the train test sets the private trafficType field through reflection. Both then call Init themselves.

I don't want to put Init, the siren type or the traffic type inside the helper. The train test has to change trafficType before Init runs, so Init needs to stay in each test. Passing the type in as a parameter would push per-test intent into shared setup. The tests also use the sounds object later, probably to check which events were posted on it. Instead of having the helper return a tuple, each test can get that object back from traffic.gameObject, because the manager was created on that object. The helper only pulls a local variable out of the test, so the local named car or train disappears. I still need to check that neither test refers to that variable further down.

Nothing outside this class changes and no new test is needed. The evidence that this is right will be that both existing tests still pass unchanged, with the same order of injection and instantiation. That order matters because the manager probably resolves the traffic AI from its parent once the vehicle has been injected.